The GH_Document partial carries a Friend iterator property, CustomRenderObjects, that collects custom preview components for rendering. It gathers them from the document itself and, recursively, from clusters that preview their content. This collection should no longer live on the document. Remove it and leave the class and its declared interfaces otherwise as they are.

Today CustomRenderObjects first walks m_previewObjects. It yields each GH_CustomPreviewComponent that is not Locked, has IncludeInRender set and has a valid ClippingBox. It then scans Objects for GH_Cluster instances that are unlocked, not Hidden and have PreviewContent on. For each one with a non-null m_internalDocument, it recurses into that document's CustomRenderObjects, so nested clusters at any depth contribute. The property is Friend, so only code inside this assembly can depend on it. There is no public API to deprecate, and I can take it out outright instead of marking it obsolete. Once it is gone, this part of GH_Document is just the class declaration with its Implements clause, which is fine for a partial class.

I still need to search the assembly for every caller of CustomRenderObjects. Each one has to be removed or pointed at wherever this gathering ends up. If the logic moves, it should keep the same filters: the lock check, the IncludeInRender check, the clipping-box validity check, the skipping of hidden or non-previewing clusters, and the null internal document guard. At minimum the project must still compile. If the behaviour is reproduced elsewhere, a test should check three things: a locked, excluded or invalid-box component is left out, a hidden cluster's contents are ignored, and a component two clusters deep is still found.